The game-object field that holds a record's memory address has an unreadable hex-string name. It is read from a nation, a player, and staff members. Because of the name, call sites are hard to read and review, and mistakes are easy to miss. It should have a name that says what the field holds.

In the nation tab handler, the selected tab's Tag is cast to a Nation. The handler fills StatusLabel, then passes nation.c48db5a7083b781b2026a905364de377b to SharedHolderEighteen.FromAddress. The same opaque member appears in the player's RefreshDerivedFields, passed to OnyxAnchor.Write. It also appears in the coaches-assignment predicates, where the assigned staff is compared with primaryStaff and secondaryStaff. Every use treats it as the record's address, so I am renaming it RecordAddress. Wrapping it in a helper or accessor would add another layer without removing the unreadable name.

A rename has to reach every reference at once, or the build breaks. That means the declaration on the game-object types and every call site. The doc comment on MatchesPrimary names the field too, so it needs updating. Behaviour stays the same: the same value reaches FromAddress and Write, and the equality checks still compare the same fields. A test can set a known address on a nation and confirm FromAddress receives it. It can also check that MatchesPrimary and MatchesSecondary are true exactly when the addresses are equal.